A monster never picks an attack_add book in the low-HP window where it should. Between max/80 and max/40 HP it should weigh attack_add equally with attack_add_failed, so both get chosen. Right now attack_add never earns that weight.

In the selection loop in Entity, an attack_add book gets +5 to nRate only when getMaxHp/80 > getHp && getMaxHp/40 < getHp. Since max/80 is never above max/40, no HP value satisfies that check, so the bonus never applies. The intent is plainly the band between the two bounds. I will flip both comparisons so the condition reads max/80 < hp < max/40, keeping both ends strict. Integer division makes those ends coarse, so a test value should sit well inside the band.

The BattleTests case should set the stage record's hp to 400 and re-init the monster. It then gives the monster two books, probably one attack_add and one attack_add_failed. Setting HP to getMaxHp/40 - 1 puts it just under the upper bound. The test calls SetSelectBook 20 times and asserts that both books get picked. If the weights are equal, one book winning all 20 picks is very unlikely. I still need to check that max HP is large enough that max/40 - 1 stays above max/80.